The shell view model no longer builds against the current reading API. The calendar lookup composes a placeholder reading only to get its header. It still uses the old request shape: the old argument names, `Purpose.General`, a three-coin cast with `LineValue.Young`, and the old cast-time name. The class also ends with a block of observable fields for rule profiles, navigation, customers, compatibility and appointments, which nothing in the class uses. The lookup should build again and keep showing the same pillars for a chosen date and time. The unused fields should go, and the header comment should stop describing them.

The lookup path builds a `BramerelReadingRequest` with a six-line cast and then reads only `.Header` from the result. The year, month, day and hour pillars it lists come from the time and from `CurrentSelectedProfile()`. The cast only has to be valid. Right now the call uses `CustomerName`, `BirthDateText`, `BirthPlace`, `StampedAt` and `Cast`, plus a `CastRequest` built from `CastMethod.ThreeCoins`, `Lines` and `EffectiveAt`. The request and cast types now take `DisplayName`, `CustomerId`, `Question`, `MomentJst`, `Profile` and `CastRequest`. A cast now takes `CastMethod.Manual` with `ManualLines` and `CastAt`. `Purpose.Fortune` replaces `General`, and the young-yang value is `LineValue.YoungYang`. So the method fails to compile, not just behaves wrongly.

I'll keep the placeholder approach and only move it onto the current names. A manual cast of six `YoungYang` lines is fully deterministic: no seed and no randomness. It has no moving lines, so no changed hexagram is built for a header I throw away anyway. A coin cast with a seed would also be repeatable, but it adds nothing and could bring moving lines back in.

I could call the engine directly for the header, as the chart tests do with `CastAndBuild`. That would mean a second way of getting the header alongside the composer this view model already holds. I'd rather not widen the change. `CastAt` keeps the same `new DateTimeOffset(when, JstOffset)` value, and `MomentJst` gets `when`. Nothing about time handling changes. `Question` is an empty string, as `BirthPlace` was. `CustomerId` is null, as `BirthDateText` was.

For the trailing fields, nothing in this class reads or writes them. The `[ObservableProperty]` attributes still generate public properties that views could bind to. They can also clash with anything declared in `FortuneShellViewModelBase` or another partial. Before deleting them I need to search the XAML bindings and the base class for `SelectedRuleSetId`, `SelectedScreen`, `SelectedNavItem`, `SelectedCustomer`, `SelectedCompatibilityCustomerB`, `LastCompatibility`, the `NewCustomer*` and `NewAppointment*` names, and the status strings. If the base class already provides them, removal is required. If some view still binds to one that exists nowhere else, that binding needs a home first. The `null!` initialisers were misleading anyway, since the values stayed null until assigned. The header comment's last sentence describes exactly this block, so it goes with it.

The edge case that matters is the day boundary. A lookup late in the evening, such as 23:30, has to follow the selected profile: under `SeishuZosan` the day rolls over, and under `MidnightVariant` it does not. Since the lookup passes `CurrentSelectedProfile()` through unchanged, that behaviour should carry over. Year and month pillars switching at 立春 and at solar terms also depend only on the moment, so the `Purpose` change should not affect them, though I'll confirm the header builder ignores purpose.

A test should pin down that the header for a fixed moment and profile matches the golden values. For example, 2024-02-04 20:00 under `SeishuZosan` should give 甲辰 丙寅 戊戌 壬戌. The chart tests already cover those values, so I'll cover the composer path the lookup uses. Composing the six-`YoungYang` placeholder through `BramerelReadingComposer` should yield those pillars. Doing it twice should yield identical headers. A second case at 2025-06-10 23:30 should show the day pillar differing between the two presets.